In modSettings, the settings routines decide whether a device file read or commit succeeded by comparing the return code against device-protocol acknowledgement values. Each routine uses a different one: CVDS3000.CommandBoolean.ACK, VDSResp.RESPONSE_OK, ReturnCodeEnum.OperationOk. A real success can be read as failure, which leaves fields empty and skips the modem reset. Every check should test one file-success code.

In this part of modSettings, a read reply counts as text only when ReturnCode equals CVDS3000.CommandBoolean.ACK. Any other value gives empty text, and the numeric fields then fall to their lower bounds. The commit after saving also tests DeviceFileCommitCacheIfRequested(True) against that same ACK before it asks for a modem reset. Sibling sections in other files test against VDSResp.RESPONSE_OK and ReturnCodeEnum.OperationOk. So these checks probably rest on a value the file layer does not return on success. I will compare both sites here against RETURN_CODE_FILE_SUCCESS, the constant the other settings sections are moving to. Keeping a protocol ACK would tie the settings code to the device's command layer and not to the file-operation result.

I still need to confirm that DeviceFileCommitCacheIfRequested returns the same kind of code as the read callbacks. A test should pin down three things. A successful read fills retries, timeout and dial-in from Response. A failed read shows 0, 5 and unchecked. A successful commit with bReload reaches the modem-reset branch.